Several buttons in the customer wizard do nothing yet. The Exit buttons on the start page and on pages 3.1, 3.2 and 5 should close the wizard. The "New" buttons on pages 3.2 and 5 should clear everything left over from the previous run and return to the start page. On page 2.2, typing or choosing a different file name still leaves the old file's "loaded" marks in place and Save enabled. The new file should be loaded instead, except while a transfer is running. Without this, users cannot leave or restart the wizard cleanly.

The wizard is one form with a TabControl whose pages are driven by a timer state string in fmTimerStatus. The earlier pages already follow a pattern: their Back or New handlers clear fmTimerStatus, hide the OK/Error indicator controls, empty the result labels and set TabControl1.SelectedTab to Start. Page 2.1's file field has a TextChanged handler that disables bCW21Save and hides fmCW21OK5. The Exit buttons bCW1Exit, bCW31Exit, bCW32Exit and bCW5Exit and the New buttons bCW32New and bCW5New have no handlers, so clicking them has no effect.

For Exit, I want one handler wired to all four buttons that only calls Me.Close(). Cleanup such as closing the IrDA port belongs in CustomerWizzard_Closing, so it runs the same way whether the user clicks Exit or the window's close box. Copying cleanup into each button would be redundant. I still need to confirm that the Closing handler really covers everything.

Page 3.2 is the result page after the page 2.2 transfer. Its New handler resets the 2.2 indicators: fmCW22OK1 to OK6, fmCW22Error1, lbCW22Text2, lbCW22Text7 and the fmCW22File field. Page 5 follows the smartcode page 4, so its New handler clears fmCW4OK1 to OK6, fmCW4Error1, lbCW4Text5, lbCW4Text9, lbCW5Text2 and fmCW4Smartcode. Both handlers also clear fmTimerStatus and go to Start, mirroring bCW4Back, which is being added in the other file. I reset each page's own controls explicitly rather than through a shared reset routine, because the control sets differ and the existing handlers are written this way too.

The fmCW22File TextChanged handler is the tricky part. Clearing fmCW22File inside bCW32New also fires it. During a transfer, a change must not disturb the state. I use bCW22Back.Enabled as the signal for "not transferring", because Back is locked during the transfer. When that condition holds, the handler hides OK1, OK6 and Error1, clears lbCW22Text2 and disables bCW22Save. It sets the "2.2-openFile" timer state only when TP22 is the selected tab. Otherwise, the reset from page 3.2 would restart a file load in the background. A test should check four things: Exit closes the form from each of the four pages, and the port is released. New on pages 3.2 and 5 leaves every listed control cleared and lands on Start without a timer state running. Editing the file name on 2.2 disables Save and reloads the file. Editing the file name during a transfer changes nothing.